The tactic map's view-transparency check is unreliable. Once the centre ray hits, the side rays are skipped, so wide sprites don't register all their overlap. Props that are hidden before they were ever cached get a bare cache entry without their behind-node data. Both should be computed fully.

The comment above viewNeedsTransparency says every ray must fill context.hits even after an earlier one hit. The code combines the three Hits calls with ||, which short-circuits. As soon as the centre ray hits, the left and right rays never run, and context.hits stays incomplete. Switching to the non-short-circuiting | keeps the same boolean result but always evaluates all three calls. That is the smallest fix and matches the documented intent. A test should check that context.hits holds the side-ray results even when the centre ray already hits.

In the hide loop, an uncached prop gets new PropCache(prop), which holds none of the behind-node information that the normal path computes. I want to build the entry the same way the normal path does. That means running FillNodesBehind with a pooled DepthComputationContext whose graph is _flow.TacticMap, plus a pooled node list, and then reading PropsCache[prop]. This probably relies on FillNodesBehind storing the entry in PropsCache, so I need to confirm it does; otherwise the read throws. I also need to check that the inner local named context doesn't clash with the context used earlier in the method.